The serializer for the language attribute dictionary (`AttrLanDic`) is hard to read. The loop and local variables have opaque names like `v3`, `n22`, `n23` and `k3`, which hide what each value means. The code should read clearly for the next maintainer, and the binary format and behaviour must stay exactly the same.

In Serialize, when `AttrLanDic` is not null, the code writes the count and then each key and value through `DataUtil.Write`, using a loop variable called `v3`. Deserialize reads an int32 count into `n22`, treats -1 as absent, and otherwise builds a dictionary with that capacity. It then loops with `n23`, reading `k3` and `v3` via `DataUtil.ReadString` and calling `Add`. These names say nothing about their role, and the same `v3` name means a pair in one method and a value string in the other, which is confusing.

I'll rename them to `kv`, `langCount`, `i`, `key` and `value`. This is purely local: the read and write order, the -1 sentinel, the capacity hint and the `Add` call (which still throws on a duplicate key, as the existing comment notes) all stay as they are. I'm keeping that comment. Nothing outside these methods refers to locals, so no other code needs to change. A round-trip test of serialize then deserialize should confirm the output is byte-identical and that a null dictionary still comes back null.